The two PdfSyntaxHelper routines that convert text to and from the body of a PDF name have names that say nothing about what they do. This makes every call site misleading. They should be named for escaping and unescaping PDF names, with no change in behaviour.

Right now every property that reads a PDF name strips the leading slash and passes the rest to PdfSyntaxHelper.SaveToolbar. Every setter except the embedded-file subtype's passes the plain string through PdfSyntaxHelper.DisposeSymbol before adding "/". This holds for the DeviceN colorant here, the colorant collection, the role-map entries, annotation /Name, Type1 font names, the embedded-file subtype and the portfolio attribute keys. The names do not describe the decode/encode pair, so a reader cannot tell the getter and setter are inverses. I am renaming them to UnescapeName and EscapeName, keeping the two-argument overload used for role mapping. I am not wrapping the old names in new ones, because that would leave two vocabularies side by side.

The helper definition and every caller have to move together, or the build breaks. The doc comment on the colorant collection also has to be updated. Behaviour must stay identical, so a test should pin down that names with spaces or delimiter characters round-trip through these setters and getters exactly as before.